The world boss march code no longer builds because the march message types it uses (March, MarchType) now sit in a `march` namespace, much like `job.Job`. The march container and march line need to resolve these types again so world boss marches still draw and retreat correctly.

The container checks `march.march_type == MarchType.WORLD_BOSS_MARCH` when it creates a line, and again when it removes a job's line. The unqualified `MarchType` probably fails to resolve now that the type lives in the `march` namespace. The obvious fix is to write `march.MarchType`, and that works in the removal path, which only deals with `ml.rustMarch`. In the creation path, though, there is a local named `march` (we read `march.march_type` and `march.march_status`). Inside that scope, `march.MarchType` would be looked up as a member of the variable and would not compile. So there I use `global::march.MarchType`. Renaming the local would also work, but it touches more lines for no gain.

`MarchStatus` is still unqualified in both places. Whether it has also moved needs a look. The line class has to change alongside this: its `Create` parameter and its `WORLD_BOSS_MARCH` check need the qualified names too. Further uses elsewhere probably need the same treatment. The real test is a clean build, plus a quick check that world boss lines still appear, and that the retreat-hiding logic still triggers only for the world boss march type.